When the phonetic pane is closed while speech is still stepping through the cells, the speech loop keeps going and speaks the cells that are left. Closing the pane should end the speech run at once, so nothing more is spoken or selected after the pane is gone.

The speech loop runs up to numericUpDown_NumOfCells.Value times. For each cell it reads the value along the current orientation, and it selects and speaks only the cells that are not empty. The only way out midway seems to be the stop button. If the pane is disposed while the loop is running, I expect it to carry on through the remaining cells. I plan to check RefreshSpeachAndPhonetic at the top of each iteration and return when it is set. That flag probably gets raised when the pane shuts down, but I still need to confirm that disposal actually sets it. Checking at the top of each iteration means the cell currently being spoken may finish, but no new cell starts.

For the test, I am extending the existing speech test rather than writing a new one. It restarts at B3, clicks speech, and waits until "hello" is spoken. Then it disposes the Pane, pumps the UI loop for a while, and asserts that "unknown" from B5 never appears in the spoken text. The pumping gives a run that has not stopped the chance to reach the next cell. That way the test shows the loop actually stops, not just that it has not reached B5 yet.